The model CRUD code looks up its stored strings (SQL fragments, error messages, column lists) by numeric id. Different files reach that table through different helpers: `EXS.G` in some files, `StringResources.Get`, `AI` or `ET.B` in others. The ids are the same everywhere, but the entry point is not. This makes the files harder to read, search and maintain. Every lookup in the pickup-details attachment type and extra-details model code should go through the one shared accessor the other model files use. Behaviour must stay exactly the same: same ids, same generated SQL, same exception messages.

Right now this file resolves every stored string through `EXS.G(id)`. That covers the concurrency check in the edit guard (ids 1492669 and 1492740), the config and user-data queries, the `GetDTAsync` ownership check, the `_PickupDetailsAttachmentType` overloads, and the long chain in the extras routine that builds `_ColumnName`, `_Values`, `_UpdateString` and `_TypeID` for `Utils.I`. The other model files reach the same ids through `StringResources.Get`, a bare `AI`, or `ET.B`. For example, 1492669, 1525, 2226 and 1493668 show up under several names. They are all the same lookup with a different spelling. A reader has to confirm each alias resolves to the same table, and a search for one id's callers misses the rest.

I want each file to call one accessor, `global::A.OTWB.B`, which the sibling files are also moving to. I am writing it fully qualified with `global::` on purpose. This code lives in `ErpWeb.Services.Models` and already has members that share names with types, such as `PickupDetailsAttachmentType`, which is both a method and a model class. A bare `A` or `OTWB` could bind to something nearer in scope. The global prefix removes that risk. I am not adding a `using` alias or keeping a thin `EXS` wrapper, because either would just be one more alias. The reason for this work is to have a single, unambiguous spelling. The name `OTWB` itself is unclear, but it is the shared entry point, so I use it as it is.

Every id must stay the same. The extras routine is sensitive to this. It strips leading separators with `_ColumnName.Substring(2)`, `_UpdateString.Substring(2)`, `_Values.Substring(2)` and `_TypeID.Substring(5)`. Those offsets assume the strings behind 2226, 1525363 and the rest keep their current lengths. If any id is mistyped, the SQL is malformed or columns shift silently. The `.Replace(B(1492606), B(1492621))` on the type id, the `== B(1534)` comparison on `dt.Rows[0][0]`, and `!= B(1525)` on `CompanyCodeName.ToLower()` all depend on the exact text too. So I am changing only the accessor name and copying each number character for character.

Everything else in these methods stays as it is. That includes the `Regex.IsMatch` guard on `OrderBy`, the `Length > 150` check, `Utils.SingleQuotesExceptNull`, the `(1).ToString()` arguments, the empty-string arguments to `GetDTAsync`, and the early `return model` when `AdminConfig` is not null. I am not touching `Utils.GetSessionValue` either. Only string lookups move.

The same conversion applies to the other model files: employee bank account, vehicle plate number, land layout and the rest. Once they are done, `EXS`, `StringResources` and the local `AI`/`ET.B` helpers may have no callers left for string lookup. I still need to check that before removing anything. `ET` in particular still provides `GetSessionValue`, so it cannot simply be dropped.

A test should show that, for fixed inputs, the generated strings are byte-for-byte the same as before. That means the SQL passed to `Utils.V` by both `_PickupDetailsAttachmentType` overloads and the sorted-page overload, and the five arguments passed to `Utils.I` by the extras routine, including the substringed and replaced type id. It should also check that the edit guard throws the same messages for a missing row and for a row-version mismatch. Finally, the project should compile with no ambiguity warnings on the new accessor.